Several forms wrap values that are already strings in redundant (string) casts and extra parentheses, such as text box contents and the results of y.bs.dbk. This noise makes the code harder to read. The casts should go, with no change in behaviour.

In the request-building handler, hostname, encoding, reqBody and reqHeaders are read from tbURL, cbEncoding, tbPostdata and tbMapping. Each value is .Text.Trim() wrapped in a (string) cast, and some also carry extra parentheses. Trim already returns a string, so the casts do nothing. The unescape handler also assigns url to tbRetResult.Text inside needless parentheses. The register form follows the same pattern around y.bs.dbk lookups. There the casts only compile away if dbk already returns string, which the uncast y.bs.dbk arguments to Regex.Replace in the unescape handler already confirm.

This is purely cosmetic. I remove the casts and parentheses and change no logic: the trimming, the header split, the Regex calls and the exception handling all stay as they are. Other forms probably use the same cast style, so I should sweep them the same way for consistency. A test needs little beyond confirming the build still succeeds and that a request and a registration attempt behave as before.